Two bugs affect the peer detail popup. In the costume list, one costume path that the table cannot resolve stops the loop. Every slot after it keeps whatever it showed before, so another player's outfit can come out wrong or stale. That slot should show as empty and the rest should still fill in. Separately, when the couple lookup succeeds but does not return exactly one partner, the UDP loader is never hidden and the screen looks stuck. The loader should go away in that case too.

In the costume loop, `NetTable.GetAvatarCostumeParam(path)` can return null. `is_equip` is then false and the code breaks out of the loop entirely. Any later slots are never touched and keep whatever they showed before, which is how leftover state leaks between peers. I want one bad entry to affect only its own slot. A `continue` might skip work the later `if(is_equip)` block probably does for the empty state, so I'll just drop the break and let the loop fall through. That means every place that dereferences `param` has to be guarded. `is_set` becomes `is_equip && param.set_id > 0`, so the set branch, which reads `param.set_id`, is only entered with a real param. The non-set brand check becomes `is_equip && ShopHelper.IsBrandProduct(param.view)`. The set branch already checks `param != null` for its brand check. After that, the existing `if(is_equip)` path decides between filled and empty display. I still need to confirm that its else branch really clears the slot.

In the couple callback, `UISceneController.Instance.UDPLoader(false)` runs only inside the inner `CoupleInformation` callback. If the outer result is a success but has no single non-null entry, nothing hides the loader. I'll add an else branch on that condition that hides it. The outer error branch probably handles the loader already, but that still needs a look.

The comments describing the old behaviour need updating to match the new behaviour. For tests: a costume list with an unknown path in the middle should show that slot empty and still fill the later slots. A couple response with zero or two entries, or a null entry, should leave the loader hidden.